The schema enums cannot express several things the drivers now need to report or ask for. There is no zero default for object kinds or index types. Check, foreign and logical objects, and an all-synonyms listing, have no value. Tables cannot be marked as DBA or snapshot. Columns cannot be flagged as calculated. Procedures cannot be marked as synonyms. Many connection and metadata properties have no identifier. Drivers and the new common data layer need these values to describe metadata fully. Existing numeric values and existing member names must keep working unchanged.

Today the schema namespace has a set of small enums. The object-type enum starts at Database = 1, and its doc comment says 0 is not a valid object type. The table-type flags end at Local = 0x20. The column-type flags end at ReadOnly = 0x10. The procedure-type flags end at SysProcedure = 8. IndexType has NonUnique, Unique and PrimaryKey but no zero member. The property-identifier enum stops at ObjectQuoteSuffix = 21. Code that reads metadata, or asks a driver for a property, has nowhere to put anything outside these sets.

The need comes from the drivers and the new common layer growing richer metadata. The common layer is gaining logical type enums, a connection string base class and a metadata helper that builds the Tables, Procedures, Columns and Indices tables. With all that in place, the schema enums have to cover more. A default or uninitialised object kind and index type need a named zero, so I add Unknown = 0 and Undefined = 0. This contradicts the comment above the object-type enum, so that comment still needs a look. Check, Foreign, Logical and AllSynonyms follow Package at 11 to 14. Dba and Snapshot take the next two free bits after Local, 0x40 and 0x80. CalculatedColumn takes 0x20 after ReadOnly. Synonym on the procedure flags takes 0x10.

I am only appending, never renumbering. Any stored or marshalled integer that maps to an existing member keeps the same meaning. For the column flags I want the longer names that driver code tends to use: AutoIncrement, DefaultValue and Base. I add them as aliases of AutoIncr, Default and Unknown rather than renaming. Renaming would break every existing caller, and aliases cost nothing at runtime. The trade-off is that two names share one value. Enum.GetName and ToString will report only one of them, and a switch cannot list both as cases, so callers should be told to pick one spelling.

The property-identifier enum gets a long run of new members, from SetCurrentSchema to META_USE_FAST_MODE, with no explicit values. C# numbers them consecutively after ObjectQuoteSuffix = 21, so SetCurrentSchema becomes 22 and so on in declaration order. That makes order significant. Anyone inserting a member in the middle later would silently shift every value after it. If these ids ever cross a process or native boundary, explicit values would be safer, and that still needs a look. Some names repeat words found in other types, such as ReadOnly on the column flags, UserName and Password on the connection string class, and Locale on ConnectionProps. They live in different types, so there is no clash. The mixed naming styles, including the upper-case META_ and CONN_ forms, are kept as given because drivers will refer to them by those names.

Other code may need to follow. Any switch over these enums that throws on unexpected values should be checked, since drivers may now return Unknown, Check, Foreign, Logical or AllSynonyms. Code that tests table-type or column-type bits should be checked to see whether it masks out the new bits correctly. The procedure-type flags in the schema enum now carry a Synonym bit. The common layer's own procedure-type enum has only ePROCEDURE and eFUNCTION, so any mapping between the two probably needs a look.

A test should pin the numeric values. Existing members must be unchanged. The new object types must be 11 to 14, and the new table flags 0x40 and 0x80. CalculatedColumn must be 0x20 and the procedure Synonym bit 0x10. Each alias must equal its target. SetCurrentSchema must equal 22, and the last member must keep its computed position. A test should also check that no two flag members in a [Flags] enum share a bit, aliases aside.